The serial/FTDI Selronia driver no longer builds against the current shared worker definitions. It still uses old worker state, message type and source company values that have since been merged into a smaller common set, and an old name for the non-infrared hybrid strategy. Other drivers are being brought onto the same set at the same time. This driver should compile again and report its states and errors the same way they do. Its start, restart and autostart failure behaviour, including the returned error text, must stay as it is today.

The driver's start path sets the worker to a starting state. It then picks a SerialFtdiDriver or a SerialDriver, depending on which port check succeeds. In InfraredMode it gives that driver a SmartLockStrategy, and otherwise it gives it the non-infrared hybrid strategy. When a start fails, the catch block branches on Restarting and Autostarting. A restart failure quietly stops the worker and returns an empty string. An autostart failure reports an error. If the cause was a missing plug-and-play driver or COM port, the worker is left in the "no interface" state with an error text. Any other autostart failure stops the worker and returns an empty string. A manual start failure reports the error, leaves the worker in the "no interface" state and returns the text. The polling code also reports DriverNoRespond in three places. One of them fires only when a module is lost while orderID is above zero.

All of these spots use names the shared definitions no longer have: ConState_Starting, ConState_Stopped, ConState_KeinInterface, InterfaceError, ConfigurationProblem, NoSourceCompany and the SelroniaDriver source company. The old strategy class name is also gone. The other drivers changing alongside this one show the target set. It uses Starting, Stopped and Running for state, a single Error message type, SELRONIA as the source company for Selronia-originated errors, and unknown where no company applies. I will follow that mapping so every driver reports the same way, rather than keeping local aliases or casts that would hide the drift.

The one real judgement call is what replaces ConState_KeinInterface. No separate "no interface" state appears in the target set, and Error fits best. After the rename, the missing-port branch and the manual-start branch both leave the worker in Error, and the other autostart failures still go to Stopped. The difference between "port missing" and "configured wrong" now lives only in which branch runs and in the returned text. The return values and the Restarting and Autostarting branching stay exactly as they are.

The message type likewise collapses InterfaceError and ConfigurationProblem into Error. That makes the conditional on NoplugandplayDriverOrComPort give the same value on both sides. It is redundant but harmless, and the flag still controls the state and the return value below it. I will leave the branch structure alone for this rename and perhaps tidy it separately. For the source company, the calls that used NoSourceCompany map to unknown. The one DriverNoRespond report that named the Selronia driver as its source maps to SELRONIA. I will not widen SELRONIA to the other calls, because that would change what they say about their source.

The strategy swap needs no logic change. The infrared branch keeps SmartLockStrategy, and only the other branch gets the new class name, for both driver types. I still need to check that the renamed strategy keeps the same behaviour and constructor. After that I will search the rest of the project for leftover old names, since other files are being changed at the same time.

A test should pin down each start-failure path. On restart, the state should be Stopped, the return empty and no error raised. On autostart with a missing port, the state should be Error and the text non-empty. On autostart with any other failure, the state should be Stopped and the return empty. On a manual failure, the state should be Error with the text. The test should also check the message type and source company on each raised event. Finally, it should confirm the strategy chosen for each InfraredMode value on both driver types.